In the results report, a Channel or Recalculated column whose value is exactly 1000 is kept as a real number. The element columns treat 1000 as out of range, and so does the displayed text. The reported values and the text should agree for 1000, and for anything above it.

Right now each Channel and Recalculated sub-item gets its Text from FormatResult.Format. Its Value is replaced with double.NaN only when it is strictly greater than 1000. The existing comment even says exactly 1000 is kept. The element columns, by the other comment's account, turn to NaN at 1000 or more, and FormatResult probably shows such values as "---". So a result of exactly 1000 displays as "---" but still carries 1000 into anything that reads Value. That mismatch is the bug.

The fix is to make the cut-off inclusive in both the Channel loop and the Recalculated loop, and to rewrite the misleading comment. I won't change FormatResult. Its handling already matches the element columns. The same `> 1000` copy appears in many device report builders, so every one of them needs the identical change, or the devices will disagree. A test should pin 999.x staying numeric, and exactly 1000 and above becoming NaN in both columns.